The scenario editor has several faults. Workbooks with chart sheets break the sheet-name check. A mistyped output cell raises an unhandled error. Deleting a scenario crashes or leaves rows behind. An empty first forecast cell crashes the numeric check. Afternoon times display like morning ones. Every scenario in the preview is applied over whatever span is currently selected, not the span saved with it. Several change-per-unit conversion factors are wrong, so percent and amount changes are scaled wrongly. Each of these should instead give a clear validation message or a correct result.

The sheet-exists checks loop over `app.Sheets` and type each item as `Worksheet`. `Sheets` also holds chart sheets, so the implicit cast probably throws as soon as a chart sheet turns up. Looping over `app.Worksheets` walks only real worksheets, and that is all a name clash check needs. The output cell is passed straight to `get_Range`, and an address it cannot parse throws out of the OK handler. I am wrapping only that call and reporting on `btnRange3`, the same way the other validation errors are reported, so the dialog stays open. The same handling is going into the sibling dialogs.

Deleting a scenario has two faults. The loop compares against `lstScenarios.SelectedItem` on every pass. Once `RemoveAt` drops the matching list entry, the selection is cleared, so the next comparison dereferences null. A scenario owns one `dtScenarios` row per explanatory variable, so with several variables a second matching row exists. I am reading the name once before the loop. In addition, `Rows[j].Delete()` on a row that was only added removes it from the collection, so the next row shifts into position j and the `j++` skips it. I step j back after each delete. This relies on the rows being in the Added state, and I still need to confirm that nothing calls `AcceptChanges` on this table. A related problem: the add path checks for duplicates against the trimmed name but stores the untrimmed text. Storing the trimmed text keeps the list and the rows consistent.

In the preview, each scenario row already stores its from and to labels in columns 11 and 12, and the editor shows those for it. The apply loop ignores them and uses `cmbFrom.SelectedIndex` and `cmbTo.SelectedIndex`, so every scenario follows whichever span is selected at that moment. I am looking up each row's own labels in the combo items. If the from label is missing, `IndexOf` returns -1, which naturally means "from the first row". A missing to label I map to `mForecastHorizon - 1`, so a stale label falls back to the whole horizon. This matching only works if the labels are built with the same format string everywhere. That is why `hh` becomes `HH` in both the combo items and the x-axis text: `hh` is the 12-hour clock with no AM/PM marker, so 01:00 and 13:00 give the same label. The data-selection dialog gets the same change, so saved labels keep matching the combo items.

Several freqUnit values are inconsistent with the tables around them. With 8736 for a year, a quarter should be 8736/4 = 2184, not 2912, which is a third. The same applies to 17472 becoming 4368, and to 52 weeks giving 13 rather than 17.3333. In the block where quarterly data gives 1, monthly data should give one third of a quarter, not 3/13. The half-hourly value next to 0.000114469 for hourly data has an extra zero: it should be about half of that, 0.000057234.

There are smaller fixes too. The first-cell type check calls `GetType()` on `Value`, which is null for an empty cell, so I test for null first and give the same non-numeric message. The range picker writes a bare address. I am prefixing it with the quoted sheet name so the range keeps pointing at the sheet it was picked from. The legend labels are cleared from `panel1` on every preview but never disposed, so each preview leaks handles. I am disposing each label and its font before `Clear`. This assumes the panel holds only labels and that each label got its own new Font. I need to check both, because the `Cast<Label>` would throw on any other control.

Tests should cover these cases:
- deleting a scenario that has rows for several variables leaves no rows and no exception;
- two scenarios with different saved spans each change only their own rows;
- a 13:00 date gives a label distinct from 01:00;
- an invalid output address shows the error instead of throwing;
- a workbook with a chart sheet passes the name check;
- percent and amount changes on quarterly data scale by the corrected factors.